Every game-scene test repeats the same four steps before it can check anything: load the scene, wait, press play on the info panel, wait again. The copies drift, with waits of 2 vs 3 seconds and a direct Call vs SendMessage. Tests need one shared way to start a game so the setup stays uniform and easy to change.

Today the pyramid test does the start-up inline. It calls TestHost.Load("pyramidProblems"), runs 3 seconds, finds "UI Root" and sends "onPlayPressed" to its InfoPanel, then runs 8 seconds so the first round is on screen. The other game tests copy the same block. Some differ only in the final wait (4, 6 or 15 seconds), some in the first wait (2 or 3), and the alchemist's vials test presses play through TestHost.Call on the InfoPanel instead of SendMessage. So the copies have already drifted.

I'm adding one TestHost helper: it loads the scene, runs 3 seconds, presses play on the info panel and runs a given number of seconds, with 8 as the default. I expect the 3-second first wait to be enough where gridLock used 2, but I need to confirm that test still passes. I'm making the final wait a parameter instead of a fixed value because several games need less or more time before their first round shows. Whatever a test does before starting, such as setting the pyramid's difficultyLevel to 99 for six rows, stays before the call. After that, the existing assertions on the pyramid rows should pass unchanged.